The diagram editing tools read and write item placement through a property named `GStruct26_0`, and group/node size through `GStruct26_1`. Those names say nothing about what they hold, which makes the move, resize and placement code hard to read and easy to misuse. Item position and size should be reachable under clear, descriptive names throughout the diagram tools. The behaviour of every tool must stay exactly as it is.

In this multi-item move tool, `items[0].GStruct26_0` is captured as `startPosition` when the press lands on an item collection. Each drag step adds the delta to every item's `GStruct26_0`. On release, if the first item's value differs from the start, the `AddDelta.Shift` helper subtracts the total from each item, and `Controller.MoveItems` then reapplies it as one undoable change. The logic is sound. The only problem is that `GStruct26_0` hides the fact that it is the item's position, so every line here reads as arithmetic on an unclear struct.

I'm renaming the member on the item base type to `Position`, and the size counterpart to `Size`, rather than adding wrapper properties beside the old ones. Two names for the same value would leave readers unsure which to use. The rename has to be carried through every tool that touches these members: the group move and resize tools, the node move tools, and the terrain node placement code. Other unclear members nearby, such as `GStruct23_1`, `String_0` and the model constants, probably still need a look one by one. Because nothing here changes behaviour, a test should confirm that a multi-item drag still records one undoable move with the correct delta, and that a release at the start position records nothing.